When the player in the last lobby slot disconnects, that slot stays marked occupied. Ready flags also stay behind when the later players shift down. A client reset also leaves old slot occupancy in place. Slots and ready states should always match the players actually present.

On disconnect, the handler finds the departed player's index, steps past it, and shifts every later entry of Nicks, Players and PlayerSlots down by one. It clears each vacated source slot as it goes. If the departed player sits in the last index, the loop never runs, so PlayerSlots there stays true. playerReady is never shifted at all, so a ready flag stays with the old index and ends up on the wrong player. I'll free the departed slot and its ready flag first, guarded by i < Players.Length in case the player isn't found. Then I'll move playerReady along with the other arrays during the shift.

ResetPlayersData rebuilds Nicks, Players and playerReady but not PlayerSlots. A client resetting before the server resends probably keeps stale occupancy, so it needs a fresh array too. A test should disconnect the last-slot player and check that PlayerSlots[5] is false. After a reset, no slot should be true.